When an enemy or boss dies in a run, its death is not recorded anywhere global. Each kill should be noted by monster ID, with enemies and bosses kept separate, so that later logic can tell which monsters the player has defeated.

In RunHealth's death handling, each branch sets the target's myEnemyState to EnemyState.dead, but only when the component exists. The boss and QTE-boss branches then call BossKilled. The monster's identity is not stored anywhere, so later code cannot ask what was killed. The global data under PublicHolder.Instance.GlobalData already exposes killEnemyIDList and killBossIDList. I append MonsterInfoId to the matching list inside the same null check that sets the dead state. That way a missing enemy or boss component records nothing and cannot throw. Normal enemies go to the enemy list, and both the regular boss and the QTE boss go to the boss list.

Doing it here, rather than in BossKilled or GameManager, keeps the record next to the state change and gives direct access to the ID. One edge case I should check is whether this branch can run twice for the same monster. If it can, the ID would be added twice, so I should see whether duplicates matter to whoever reads the lists. A test should kill one enemy, one boss and one QTE boss, then confirm that each ID appears once in the right list and that nothing is added when the component is absent.